The intensity storm events editor model is out of step with the APIs it calls, and in places it does the wrong thing. Time axes should be sized to exactly the computed row count. The return event should be read and written in years. Copied or rebuilt events should get the intensity storm event type. Dimensionless time and depth should be read without unit conversion. The check that leaves snow catch factor and dimensionless-curve fields alone for Sammamish should type-check against the product description. It matters because storm event graphs, copies and table edits depend on these values being right.

Today the model rebuilds several time fields, both the per-event axes and the overall axis for the graph and the table models' TimeField. Each time it sets Start and Step, computes a row count (with MathLibrary.GetRowCount in all but the allValues.Length case), and then calls SetValues with SetValuesOperation.AddRange. The sibling storm events graph code is moving to SetValuesOperation.ArrayLength for the same job. A time field here is fully defined by start, step and count. So the operation I want states the length outright rather than appending a range. If it appended, a field rebuilt on an existing model could grow past rowCount. I'm switching every one of these calls, including the one sized by allValues.Length, so all paths agree.

Copying from an intensity reference sets the working unit of both return-event fields to Unit.SecondsPerPerson. The comment says the value goes across unconverted because both sides share a unit. That only holds if the unit is meaningful for a return period, and a return event is in years. I'm setting both sides to Unit.Years. They still match, so the copy stays conversion-free, and any other reader of that working unit now sees sensible values. The same reasoning covers the dimensionless curve path. DimIncrement, StopDimTime and DimensionlessDepth are fractions that get multiplied by the new duration or used as depth ratios. Reading them through Unit.UnitlessUnit keeps them unscaled. The DimensionlessTime and DimensionlessStormDepth indices I'm replacing should get a look to confirm nothing else still relies on them.

Every place that stamps StormEventType uses StormEventType.IntensityCurve. That covers the reference copy, both build paths and the loop near line 1020 that normalises every row. I'm changing all of them to StormEventType.IntensityStormEvent. Doing it everywhere at once matters. If the normalising loop compared against one value while the builders wrote another, it would flag every row as changed on each pass.

The Sammamish checks compare Description.HmiProduct directly with HmiProductBeta.Sammamish. HmiProduct is probably not typed as HmiProductBeta, and C# won't compare two distinct enum types, so I'm casting to HmiProductBeta at every site. That covers snow catch factor reads and writes, the dimensionless-curve GUID fields, field definitions and column definitions. I considered changing the constant to the description's own enum instead. The Support enum is gaining a Sammamish member at 20203, numbered away from its end. But the field and column definitions have to use one consistent test, and the cast keeps the existing HmiProductBeta comparisons intact. The risk is that the cast compares by numeric value, so I need to check that HmiProductBeta.Sammamish has the value the description actually reports. Otherwise the snow catch factor field would be looked up for a product that lacks it, or skipped for one that has it.

The comments are the edge cases. InitializeColumnDefinitions has to guard with exactly the same condition as the field definitions, or FieldDefinitionNamed fails for the GUID columns. Rounding also matters: the graph axes round to whole seconds with 0 places of tolerance, while the table paths use 5. I'm leaving both as they are, so only the operation changes.

A test should build a table model twice for the same event and assert that TimeField's count equals GetRowCount's result both times, not double. It should also copy from an intensity reference and check that the return event survives unchanged and the type is IntensityStormEvent. Running the normalising loop should report no change on a fresh collection. Finally, under a Sammamish description the snow catch factor and GUID columns should be absent, and under another product they should be present.